The Velterex frame-system screen asks the roof drawing whether it has any roof surfaces before showing its order note, and it also reads a note text from the drawing. The drawing class answers neither question today, so that screen cannot work. The drawing should provide both.

The drawing class in the PVscout.Dachzeichnung namespace already holds the roof surfaces in the Dachflaechen list. It also has AlleFlaechenKonstruiert for checking per orientation. It has no plain "are there surfaces at all" question and no note text. The Velterex screen probably calls both before its order hint, so I add a read-only istVorhanden that is simply Dachflaechen.Count > 0. Deriving it from the list, rather than keeping a separate flag, means it can never drift from the actual surfaces. Hinweis I make a plain held string that defaults to String.Empty, so a caller never sees Nothing before the note is set.

Dachflaechen is initialised with New, so Count works unless the list is set to Nothing through its public setter. The edge case is an empty drawing, which must report false. A test should pin down that istVorhanden flips as surfaces are added and cleared, and that Hinweis starts empty and round-trips what is set. The screen's other missing pieces, such as the hook type, get their own small additions elsewhere.